Two spots in this JScript-backed server code route a single `LateBinding` through pairs of local aliases before using it. In the Changing handler, setting the close variable's value to true goes through `valueOwner` and `valueSetter`. In the array check on a serialized value, the `IsArray` read goes through `isArrayOwner` and `isArrayReader`. All of these names point at the same binding object, yet they read as though they were separate ones. That makes it hard to see that the target is assigned and then used on one binding. I want these paths to read plainly, with no change in behaviour.

In the Changing branch, the code first checks `changingBinding` against the index variable. If that is true, it creates `valueSetter` and `valueOwner`, and both are assigned from `valueBinding`. Later it sets `valueOwner.@obj` to the close variable converted to an object, then calls `valueSetter.SetValue(true)`. `LateBinding` is a reference type, so both locals hold the same instance as `valueBinding`. Setting `@obj` on one and calling `SetValue` on the other therefore acts on a single binding. The array check has the same shape: `isArrayOwner.@obj` gets the result of `getTypeBinding.Call(...)`, and `isArrayReader.GetNonMissingValue()` reads `IsArray` back. Both are just `isArrayBinding` under another name.

These aliases add nothing. They make a reader wonder whether two distinct bindings are involved, or whether a copy is made somewhere. The clearest fix is to delete the locals and use `valueBinding` and `isArrayBinding` directly. I could keep one alias per site with a neutral name, but that would still hide which field is changing. The names `valueBinding` and `isArrayBinding` already say what they are for.

Nothing between the alias assignments and their use touches `valueBinding`. In between sit the frame copy-in, the edvar call and the copy-back from `frameVars`, and none of them reassigns that field in these lines. So setting `@obj` and calling `SetValue` on `valueBinding` at the same place matches what happens today. The order stays the same in both spots: set the target object first, then set or read. `changingBinding` and `getTypeBinding` stay as they are. The DBNull-for-arrays result and the `SetValue(true)` on the close variable keep the same conditions.

Tests should pin down the existing behaviour. When the index variable reports Changing as true, the close variable's value ends up true. When Changing is false, the close variable is left alone. For the array check, an array-typed `ValueSerialized` gives `System.DBNull.Value` and a scalar goes down the else path as before. I'll also scan the rest of the file for other paths that still use this alias pattern.